Two crashes need fixing. Passing empty text to ParseEntry, for example when an entry ends up empty, should add no tokens rather than fail. Calling PrepareLetterDictionary again on an existing letter table, with a path and without replacing, should merge in the file's letters without throwing over the built-in letters.

ParseEntry stops its recursion at a one-character string. Each recursive call strips at least one character, so nothing handles an empty string. An empty entry, or a call that has already consumed everything, probably reaches code that indexes or slices past the end. I will return early when the length is zero. Nothing is added to entryList, and the one-character base case stays as it is. A test should check that ParseEntry with "" leaves the list unchanged.

PrepareLetterDictionary creates a new table only when the table is null, when a replacement is requested, or when path is null. In every other case it keeps the existing table, loads the file into it, and then adds the built-in letters again. Add throws on those duplicates. When the table is kept and a path is given, I will only load the file and return, so the built-ins are added only to a new table. I will reword the summary to say this. Whether LoadDictionary itself tolerates keys already in the table still needs a look. A test should call the method twice with replaceExistingDictionary false and a path, and expect no exception.